The reset wizard's confirmation page looks up its title, the selected-cards summary format and the Next button caption under the PelletorRD translation module. Other wizards and GUI pieces use yet other modules (EvveLia, PropertyWizard, ConfigWiz, TUNNEL, Gui, NetworkConfigurator). Wizard strings should all resolve from one common wizard module, so translations live in one place and are maintained consistently.

On the reset wizard's confirm page, three calls to GuiRD.GuiTranslation.Translate pass GuiRD.ModuleType.PelletorRD. They look up ResetWizardConfirmDisplayName, ResetWizardConfirmTextFormatSelectedCards and ResetWizardConfirmNextButtonCustomContent. The reset wizard's name, info page and result page use the same module. The fallback wizard, the property-wizard base confirm page, the voice-service wizard, the MSTP region properties, the tunnel topology type and some context-menu texts each use a different module. So wizard text lookups are spread over unrelated modules. The fix is to point every one of them at a shared ModuleType.Wizard.

I only change the module argument. The resource keys stay the same, and so do the try/catch fallback around the format string and the BuildFilteredNetwork call. This keeps the change mechanical. The main risk is that each key must actually exist under the Wizard module, or the lookup will probably fall back to the key text. The translation resources and the ModuleType enum still need a look to confirm that Wizard exists and holds these entries. A test should resolve each key used here under ModuleType.Wizard and check that the result is a real translation, not the raw key. It should also check that the selected-cards format still accepts its arguments.